On Mono, when a user types a number into a numeric field of a dialog and saves, the dialog sometimes stores the previous number instead of the typed one. Saving should always use exactly what the user typed, clamped to the field's allowed range.

SaveDialog calls CheckData, then SaveData on objCurrent, and those read the controls' values. With NumericUpDown on Mono there is a quirk. If the text is overwritten with the same text, the next edit is not treated as a user edit. Value then still returns the earlier number, so the typed digits are silently lost. Chasing every place that reads Value would be scattered, and I can't rely on focus-loss validation either. So right before CheckData I walk the form's control tree recursively. For each NumericUpDown whose Text parses as a decimal, I set Value to that number clamped between Minimum and Maximum, so that assignment doesn't throw on out-of-range input.

I recurse only into controls that aren't NumericUpDown. Text that doesn't parse, including an empty field, is left alone, so Value keeps whatever it had. decimal.TryParse uses the current culture, which should match how the control formats its text. A test should type a new number after retyping the same text, save, and check that the new number is stored. Another should check that an over-maximum entry is clamped.